When the session id is passed to the partner in the status postback, it goes into the click_id query parameter raw. If it contains characters such as &, = or spaces, the URL breaks or the partner receives the wrong click id. It should arrive intact, as the other partner integrations now do.

Right now the postback URL is built by concatenating ApiUrl, the campaign secret, request.ItemID, request.SessionId and the status. Nothing is encoded, so an affiliate click id carrying reserved characters would split the query or be cut short. I'm encoding only the click_id value with Uri.EscapeDataString, the same call the sibling integrations are switching to for their session-id parameters. Building the URL with a query builder would mean reworking the whole line, and the other values (secret, numeric ItemID, status) aren't the problem here.

This method has no guard on SessionId. The status is posted even when it is empty, and EscapeDataString throws on null, so I coalesce to an empty string, which still posts with an empty click_id. A test should show that a session id containing & and spaces comes through percent-encoded, and that a null session id doesn't throw.